The local variable in the IncludeADProxyAddresses setting getter is misspelled "includeADProxyAddreses". It is harmless at runtime, but it is confusing to read, it hurts searches for the setting name, and it doesn't match the value name it reads. It should be spelled correctly, with behavior unchanged.

The getter reads the global setting under IncludeADProxyAddressesValueName with a default of 1. It logs the value through Logger.DebugMessage and returns true when the value is greater than 0. The only problem is the local's name, which drops an "s" from "Addresses". Anyone grepping for includeADProxyAddresses misses this spot, and the name looks inconsistent next to the constant and the log text, which already say "IncludeADProxyAddresses". I'm renaming the variable in all three places it appears, within this getter only.

The variable is local, so no caller, serialized name or registry value name depends on it. The log message text and the comparison stay the same, and so does the default of 1. Nothing else needs to change. The odd double space after "var" can stay, since touching it isn't the point. A test isn't strictly needed. If one exists, it should still show that a missing value yields true and that 0 or a negative value yields false.